The Xamarin.Android binding for the comScore measurement library is incomplete. The callback handler for the Java `aggregateLabels(List)` method is present and delegates to `InvokeAggregateLabels`, but C# callers cannot invoke that operation on the Java object. The wanted outcome is for managed code to call `InvokeAggregateLabels` with a list of `Label` objects and have it reach the Java method, so labels can be aggregated from C#.

The class already contains the JNI callback plumbing for `aggregateLabels`. The static handler converts the incoming native list with `JavaList<Label>.FromJniHandle` and calls `__this.InvokeAggregateLabels(p0)`. What is missing is the managed virtual method those callbacks target. The other generated classes in this binding have the same gap, for `A(...)` overloads and the `setPixelURL` setter, and I am filling those in the same way. I am writing it in the usual binding shape rather than something hand-rolled, so it matches the sibling methods and the `Register` attribute ties it to `GetInvokeAggregateLabels_Ljava_util_List_Handler`.

The method looks up and caches `id_aggregateLabels_Ljava_util_List_` from `class_ref` on first use. It turns the `IList<Label>` into a local JNI handle with `JavaList<Label>.ToLocalJniHandle` and passes it as the single `JValue`. It dispatches virtually when `GetType() == ThresholdType` and non-virtually through `ThresholdClass` otherwise, so that managed subclasses overriding it do not recurse. The local reference is deleted in `finally`, so it is released even if the call throws. A null list probably maps to a zero handle, which still needs a look. A test should check that a list passed from C# reaches the Java side intact, and that a managed override of the method still reaches the base Java implementation without looping.